The overview lists in the heating form and in many other forms are supposed to be emptied and rebuilt on every refresh. The loop that empties them removes items from the collection it is walking through. This can leave old rows behind or fail, and the old rows then show next to the new ones. Every refresh should clear each list fully before new rows are added.

Before refilling ListView and ListView_Ref, the form walks ListView.Items (or .Items inside the With block) with For Each and calls Remove on each entry. That changes the collection the loop is enumerating. Depending on how the enumerator behaves, this can skip every other item or throw, so stale rows may survive and appear beside the freshly added "Endenergie Brennwert" rows. The fix is to enumerate a snapshot by calling Items.Cast(Of ListViewItem)().ToArray(), so each Remove works on the live list while the loop walks the copy. Items.Clear() or a reverse index loop would also work. I keep the per-item Remove because it is the smallest change and matches the same edit in the other forms. One of those forms has a comment saying only the items should go and the groups must stay, and per-item Remove keeps that behaviour as it is.

The same pattern occurs in many other overview and result forms, in the form with ListView_Klimazone, and in Modul_Chart_Listview, so those places change the same way. I still need to confirm that System.Linq is imported in each file. The module spells out System.Windows.Forms.ListViewItem in full in the loop but uses plain ListViewItem in Cast, so its imports need a look. A test should fill a list with several rows, trigger a refresh, and assert that only the newly built rows remain.